The client-side folder kind enum stops at Images (18), but the folder service now also reports workflow folders. When the service sends a workflow folder, deserialization fails on the client. The client needs to understand workflow folders so that folder listings and operations keep working.

Today the enum in TorveNor.ServiceLayer.Services.Folder runs contiguously from 0 up to Images = 18. Every value carries EnumMemberAttribute. The doc comment on one member says the numbers run without gaps, and that any new kind also has to be declared by the service, or deserialization fails. DataContract serialization maps enum members by name, so an unknown member coming from the service breaks the read. The fix is to append Workflows as 19 with the same attribute. I keep the numbering gap-free and leave the existing values untouched, since renumbering would shift meanings. The comment also states the range, so I update it to say 0 to 19.

The service side probably already sends this member, and its name has to match exactly. Other proxy files are being adjusted alongside, including new editor-information types and the OpenCompleted/CloseCompleted handlers that now test the events directly. Those changes belong to regenerating the proxies rather than to this enum. A test should round-trip a folder whose kind is Workflows through DataContractSerializer. It should also check that Images stays at 18.